The prototype HUD has fallen out of step with the code around it. Its mode lists still name game modes such as FlagCapture, SplitPoint and AreaClaim, and the mode picker and custom-match menu depend on those lists. Some of its helpers and tuple shapes also no longer fit the way the rest of the class and its neighbours call them. The HUD needs to line up again with the current GameMode set and the current style/build types, so that it compiles and the menus offer real modes. Duplicated helpers should be folded away while this is done.

Right now the HUD declares `CustomModes` as FlagCapture, BallPossession, AnimalPossession, Arms, SplitPoint, TimeHold, TotalControl, Survival and AreaClaim. `PickModes` is AreaClaim, SplitPoint and FlagCapture. The title switch in the sibling partial now matches on `GameMode.Wreck`, `GameMode.Teams` and `LastCarRunning`, and the new core tests build `MatchRules(GameMode.Teams, ...)`. So GameMode now carries FreeForAll, Teams, Wreck, LastCarRunning, Sprint, Circuit, Drift, Drag and Zombies, and the old names probably no longer resolve. I'll replace both arrays with nine and three of the current values. I'll keep the pick list in step with the custom list: FlagCapture becomes FreeForAll, SplitPoint becomes Sprint and AreaClaim becomes Zombies in both, so the two menus still agree with each other. Anything that indexes into these arrays by position, or stores a mode as an int preference, needs a look. `ChooseMode` writes `(int)mode` to "Cyviro.Mode", so a saved value from before may now land on a different mode.

Several helpers need their shapes changed. `KeepIfOwned` takes a `ref KeepScope` bundling a `CarBuild` and a `BuildStatePicker.Tally[]`. The calling code now works with a `StyleKind[]` and identifies the car by a string, so a struct carrying the old types no longer fits. I'll pass `kinds` and `car` as plain parameters, drop `KeepScope` entirely, and call the method `Wear`. The logic stays the same: record only when `Owned(item)` holds, and skip PerCar kinds unless a car is in scope, so a null car still lets non-PerCar kinds through.

Other helpers only need new names: `JoinPresent` becomes `Named`, `DecorLine` becomes `FormatHomeFormAndSize`, `WaitUnscaled` becomes `Wait`, and `CaptureAfterFrame` becomes `Shot`. `HoldUnscaled` is a second copy of the same real-time wait and its own comment says so, so I'll delete it and point its callers at `Wait` instead of keeping two names for one loop. The `Groups` tuple elements become Item, Screen and BackTo. Every reader of `Groups`, and every caller of the renamed methods elsewhere in the partial class, has to be renamed with it, and I still need to search the whole class for those.

The `yourStats` list is declared as (name, value), but `YourStats` now takes (Value, What) pairs. Tuple names don't affect assignment, but mismatched labels invite swapped reads in `StatsLine`. I'll declare the list as (Value, What) and then check that `StatsLine` reads the right fields.

The `Cyviro.Core.Telemetry` using looks unneeded here, so I'll drop it. The rating panel still uses telemetry colours, so I want to confirm those come from elsewhere before the build tells me. In the same sibling file, the panel header height currently borrows `BallKeysSeconds`, which is an odd source for a pixel height. I'll give it the plain 20 instead.

Tests should cover the parts with behaviour. `Named` returns `none` when all values are zero or none are given; otherwise it joins the nonzero texts with " · " in the order given, as in its documented example. `Wait` must finish while Time.timeScale is zero. For `Wear`, a PerCar kind with a null car must be left alone, and a non-PerCar kind must still be kept. Both mode arrays should contain only defined GameMode values, and `PickModes` should be a subset of `CustomModes`.